When the temperature/humidity sensor never returns a valid reading, a refresh keeps polling forever and the request hangs. It should give up after a bounded number of attempts and record a clear error in the sensor log. The previous readings should stay as they were.

Sensor.Refresh polls connection.GetData in a do/while loop until it gets a non-null reading with humidity at most 100 percent. The loop has no exit for a sensor that only ever returns garbage, so the caller blocks indefinitely. I want a fixed attempt cap inside that loop. When the cap is reached, it throws a TimeoutException whose message starts with "No valid sensor data". That lets the existing error handling log "Error: Refresh - …" and leave Globe.SensorData untouched, with no separate failure path. A wall-clock timeout would be an alternative, but counting attempts is simpler and deterministic in tests.

In the test, I extend the existing failing-refresh case with a host refresh against a "garbled" sensor. I wrap it in Task.Run with a 10-second Wait so that a regression fails the test instead of hanging it. Then I assert that SensorData is still the same object. I also check the log line by line. The first line holds the existing Refresh error. The second holds the new "No valid sensor data" message.